The world-unlock checks in the menu button scripts store the star shortfall in a local named `cs`. The comments say what the value means, but the name does not, so readers have to work it out each time. This value decides whether the locked or unlocked world menu loads. The name should say what the value is, and behaviour must stay exactly as it is.

In button_back_to_tofu, each branch reads three or six PlayerPrefs sums and subtracts them from World1 or World2 inside checked(). The result goes into `cs`. If it is greater than zero, LoadLevelName is set to "world_2_menu_alt" or "world_3_menu_alt". The comment already calls this value the stars still missing, with a worked example. Only the opaque name is the problem. Renaming it to missingStars makes the code say what the comment says. I keep the comments and update the one that cites `cs` so it uses the new name.

The same `cs` pattern appears in button_back_tofu, button_change_little_world and button_change_world. The last of these also checks GameDebug.UnlockAllLevels and assigns levelToLoad, and it should be renamed in the same pass so every unlock check reads alike. Pulling the check into a shared helper would reduce the duplication, but that is a larger change and I keep this one as a rename. The checked() overflow behaviour, the > 0 comparison and the assigned level names must stay identical. Each local is scoped to its own branch, so the rename cannot clash with anything. A test should confirm that stored sums of 30, 25 and 10 still give the alt menu, and that a total of exactly 75 does not.